In the datum-shift constructor, the local matrices are named `mR`, `mT` and `mS`. The `m` prefix reads like the class's field convention, as in `mMatrix`, so they look like fields when they are locals. Rename them to clear descriptive names without changing any behaviour.

The constructor builds three local matrices. The first is a small-angle rotation from rx, ry and rz. The second is a translation from tx, ty and tz. The third is a uniform scale from `scale`. It stores their product `mT * mR * mS` in `this.mMatrix`. The `m` prefix is the member-field style used by `mMatrix`, so on the locals it suggests class state. The single letters also make the reader decode R, T and S. I'm renaming them `rotation`, `translation` and `scaling`. I use `scaling` instead of `scale` because `scale` is already the parameter name, and reusing it would clash.

This is purely a naming change. The matrix entries, the factory calls and the multiplication order stay exactly as they are, so the result is the same. The existing comments on the small-angle approximation and on the scale-rotate-translate order still hold. Nothing outside the constructor refers to these locals. Any test should confirm that a known set of parameters still gives the same `mMatrix`.